The generated ABI helper classes for the document view state bridge and the drawing view bridge are sealed in a single source file, so extra members cannot be added from elsewhere without editing generated code. We want them extensible from separate files so hand-written additions survive regeneration.

Right now __IDocumentViewStateBridgePublicNonVirtualsMethods and __IDrawingViewBridgePublicNonVirtualsMethods are declared as plain internal static classes. They hold the per-event weak tables, created lazily through CompareExchange, that map a managed wrapper to its event source. Because each class is a single non-partial declaration, any further helper for these interfaces has to go into this file. That ties custom code to generated output that gets overwritten. Marking both classes partial lets another file contribute members to the same type. Static classes stay static, and existing callers see no change.

I am leaving the bodies and the weak-table design as they are. The other files that add the companion partial declarations have to use the same namespace, ABI.gemini_uwp_bridge, and any accessibility they state must be internal, or the compiler rejects the mismatch. Any extra member names also must not clash with the existing event tables. A build of the project is the real check. Beyond that, it is worth confirming that event subscription through these helpers still works.